Reading dial-up statistics on the Win9x path breaks when the performance registry key exists but one of the Dial-Up Adapter counters is absent. Instead of a number, the whole read fails. A missing counter should simply read as 0, while the others still report their real values. Separately, the NT connection record declares a buffer size that does not match its actual layout, and that size is passed to every connection enumeration. It should report its true marshalled size so enumeration works reliably.

On Win9x the code opens PerfStats\StatData under Registry.DynData. It reads ConnectSpeed, BytesXmit and BytesRecvd with GetValue, casts each result to byte[], and converts it with BitConverter.ToInt32. The fallback passed to GetValue is the integer 0. When a value is missing, GetValue returns that boxed int, and the cast to byte[] throws. So the intended "missing counts as 0" never happens, and one absent counter stops the counters after it from being read. I'll pass a zeroed four-byte array as the default instead. The cast then succeeds and ToInt32 yields 0. This keeps the existing shape of the reads rather than adding type checks around each one. The separate rule that a missing key keeps the previous values stays as it is, and I'll extend the comment to cover the per-value rule.

In the constructor, _rasconn_NT.dwSize is currently set to RAS_MAX_DEVICE_NAME_NT. That is a device-name length, not the size of the record. Since dwSize is passed as the buffer size to RasEnumConnections, it should be Marshal.SizeOf(_rasconn_NT). That follows how the statistics struct is sized, where dwSize also must match the struct version. The Win9x record keeps its literal 412, and I'm not touching it here.

For tests, Mono probably takes the Win9x branch, which makes the registry path testable. The test should create the StatData key with only ConnectSpeed set, to 57600. After connecting, it should check that ConnectSpeed reads 57600 and that SentBytes reads 0, the latter confirming the missing-value default. It should also delete the PerfStats tree in cleanup so later tests start clean.